In the stage (payment period) form, the appendix sheet "Phụ lục HĐ" should let a user click a quantity cell, type a number and have it stick. The row's amount, a ROUND formula built from that quantity and the unit price, should then recompute. Typing into an appendix cell through the grid editor does not reliably land in the spreadsheet today, so the entered quantity and the computed amount cannot be trusted. This matters because payment amounts for a period are computed from those quantities. The wanted outcome is that a typed quantity is stored and the dependent amount is updated.

The stage edit form hosts a DevExpress SpreadsheetControl named "spreadsheetControl1". It has a ToolStrip of sheet tabs, one of them "Phụ lục HĐ", and a DataGridView that mirrors the active worksheet for editing. An amount cell on the appendix carries a formula starting with "=ROUND(" whose first argument is the quantity cell. When a user selects that quantity cell in the grid and starts typing, the editor opens. The trouble is probably in how the grid's edit is written back to the worksheet: the value needs to arrive as a number in the right cell so the ROUND formula picks it up. I still need to look at the grid's edit-commit path to confirm exactly where it goes wrong.

I want the fix in that commit path. When the grid ends an edit, it should parse the editing control's text as a number where it can and write it into the worksheet cell at the same row and column. Patching the form to recompute the amount by hand would be the wrong layer, because the sheet's own formulas should stay the source of truth. I also have to handle the timing: keys can arrive after BeginEdit has opened the editor, so the value must be taken from the editing control when the edit ends, not when it starts.

Some edge cases need care. Grid column and row indices must map straight onto the cell's LeftColumnIndex and TopRowIndex. Text that does not parse as a number should still be stored as text. Formula cells must not be overwritten by accident. Other files, such as the grid wrapper inside the spreadsheet host, probably need the change itself.

The test opens the contracts list for a new project with contract HD21 and its first stage, then triggers Edit on the stage. It drives the form titled "Phụ lục hợp đồng HD21 - Hợp đồng gõ ô", waits for the appendix sheet and clicks its tab. It finds the ROUND amount cell, extracts the quantity address with a regex, sets the grid's current cell, begins the edit, pumps, sets the editor text to "200" and ends the edit. After pl.Calculate(), it expects "200|300000000", which is 200 m3 at 1,500,000. A fault captured inside the callback is reported through an assertion. UiThread.Answer is reset to OK in the finally block so later tests are not affected.